The JSON helper code in this file is harder to read than it needs to be. The whitespace-stripping routine tracks whether it is inside a quoted string with a flag called `flag1`, and the brace-wrapping branch builds a throwaway local only to return it. Readers should be able to see each routine's intent from the names, and behaviour must not change.

The compacting routine reads characters one at a time. It flips `flag1` whenever it meets a double quote (34) whose previous character is not a backslash (92). It then keeps a character if it is not whitespace or if the flag is set, so spaces inside string values survive and spaces between tokens are dropped. The name `flag1` hides all of that. I will rename it `insideString` in all five places: the declaration, the toggle branches and the non-short-circuit `|` test. I am keeping the if/else toggle and the `|` operator exactly as they are, because changing their form is a separate decision from naming.

In the wrapping branch, `val` only holds `"{ " + str + "}"` before it is returned, so I will return the expression directly. Sibling helpers get the same cleanup of pass-through locals and clearer names. A test should confirm that whitespace inside quoted values, including after an escaped quote, is kept exactly as before.